The martian character's animation code has a few quiet problems. One of the "should the body walk normally" checks compares the torso image against an asset name spelled with different casing from every other reference to the walk torso sheet. That check probably never matches the loaded walk texture, and it may trigger an extra load during play. The preload block stores every result in a throwaway local for no reason. The screen-centring comment gives example numbers for a back buffer width the game no longer uses. Please fix the check and tidy the rest.

The constructor preloads every sheet that Update later switches to, such as the ToRun, Run, Aim, Deflect and AirBlast pieces and both guns' ToRun and Run sheets. It does this so ContentManager caches them by asset name and later Load calls hand back the same instance without reading from disk mid-game. Update depends on that caching. It decides which animation to play by comparing imageTorso with the result of game.Content.Load for a given name, which is a reference comparison against the cached texture.

The bug is in the walk-normally condition. The third clause tests imageTorso against Load of "Martian\\MwalkTorso" with a lowercase w. Every other reference, including the line that first assigns imageTorso, uses "Martian\\MWalkTorso". If the cache lookup is case-sensitive, which is probably true, that name is a cache miss. It goes to disk, because the file system likely ignores the case, and comes back as a separate Texture2D instance. The != check is then always true. The clause reduces to "aiming, legs still, and not on the aim torso", so a character already on the walk torso would still take that branch. Each evaluation may also repeat the disk read that the preload was meant to prevent. Correcting the casing to "MWalkTorso" makes the comparison hit the instance that imageTorso actually holds.

I considered other fixes. I could cache the walk torso in a field, or switch to comparing names instead of references. Both would mean reworking the many Load-based comparisons in Update. That is a larger refactor than this needs, and it would change a pattern the rest of the method uses consistently. Fixing the one misspelled name keeps the approach uniform and is the smallest correct change.

The preload block assigns each Load result to a local test variable that is never read. The call is what matters, because it fills the cache, so I will drop the variable and keep the bare calls. The set of preloaded names and their order stay as they are, so caching behaviour does not change. The centring comment walks through the origin maths with a 1280 wide buffer. I will update its example to a 1500 wide buffer, giving -(2575 - 750) = -1825 and then -1825 + 2575 = 750. I should confirm that 1500 is the width the game actually configures so the comment stays true. The code still divides PreferredBackBufferWidth by 2, so the arithmetic itself is untouched. The small cleanups in related files are the same kind of tidying. They include dropping the cast in the world's Update, the redundant float casts in Atan2, the temp list, and the `+=`/`-=` on a value that is only returned. None of them changes behaviour.

I also need to check the edge cases around the corrected clause. The legs must be still and torsoAction must be aim. With the fix, a torso already on the walk sheet or the aim sheet no longer enters this branch through the third clause. The first two clauses and the movement-threshold clause, below 0.8f combined absolute movement, are unchanged. Any of those can still route it there. I should also grep for other lowercase or mismatched asset names used in comparisons, since the same mistake would break the same way.

For testing, I would pin down that loading "Martian\\MWalkTorso" twice returns the same reference as imageTorso after construction. I would also check that, while aiming with still legs and the walk torso showing, the walk-normally branch is not taken through the third clause. A check that no new textures load during Update in that state would also catch a regression to a mis-cased name.